The "Общая полезная нагрузка qп" menu item has its own input dialog for the surface live load, titled "Полезная нагрузка". It should ask for the value the same way the item under Дополнительно does, so the user sees one consistent prompt. The LoadMenuItem value and the SeventhMenuItem caption must stay in step afterwards.

Right now _m_qp_0_Click prompts with its own InputBox titled "Полезная нагрузка". It replaces commas with dots and rejects negatives with a MsgBox. It sets sys9 = sys8, then writes LoadMenuItem.Text with a fixed suffix and builds the SeventhMenuItem caption from the typed string. That duplicates whatever handling MenuValue_Click applies to LoadMenuItem, and the two can drift apart in prompt, validation and formatting. I'll have the handler call MenuValue_Click(LoadMenuItem, eventArgs) and then rebuild the SeventhMenuItem caption from Val(LoadMenuItem.Text), trimmed through Str. That way the caption reflects what was actually stored, not the raw input. I'm not keeping a parallel InputBox tweaked to match, because it would just drift again.

Some of this I still need to check in MenuValue_Click: that it does the comma conversion and the negative check, that it keeps the sys9 = sys8 bookkeeping, and what happens on cancel. If cancel leaves LoadMenuItem unchanged, refreshing the caption is harmless. The load test has to type into the "Дополнительно" dialog instead of "Полезная нагрузка". It should still confirm that entering "1,5" updates both captions and the per-area load.